When a GalreRix 2.2 deck is imported, the descriptions on its 005 cards are lost. Each imported operation comes in with an empty description, even when the deck has a 005 card carrying that operation's number and a title such as "Canyon". Users then have to retype the titles by hand. The import should give each operation the description from the first 005 card that has its number. Operations with no matching card should keep no description.

ImportGalreRix22 today keeps a single CVCRat2Header, created once. Every 005 card is decoded into that same object, and only its intJob is copied into intJobNum. The decode errors are collected and the header is then forgotten. That is why no operation ever receives a description: the 005 text is overwritten by the next 005 card, and nothing maps it to an operation.

I'll handle the 005 cards the same way the 007 cards already are. Each 005 card gets a fresh header, and all of them go into a CVCRat2Array. Later, when each subarea is built, I look up arrHeads.FindData(pSub.intId) and copy strDesc onto pSub.strDesc if a header is found. This reuses the lookup that arrHydros already relies on. The doc comment says "first 005 card of its number", so I still need to check that FindData returns the first match rather than the last, because several 005 cards can share a number. intJobNum keeps being set from each card as it is read, so the job-number behaviour does not change.

One edge case matters. An operation with no matching 005 card must leave strDesc untouched, which means Nothing, not an empty string. The import test should check that the first subarea picks up "Canyon" from its card while the second, which has no card, keeps Nothing. Its other assertions, on the storm, the job number and the routing, should keep passing.